The splash screen leaks native resources. When the privacy overlay is reopened while a policy fetch is still running, the earlier coroutine is stopped, but its web request is never disposed and keeps running in the background. The same request is left alive if the splash screen is destroyed mid-fetch. Opening links via the shell also drops the returned Process handles without disposing them. Every request and process handle should be released promptly, whether the fetch finishes, is cancelled or is torn down, so repeated overlay toggles do not pile up unmanaged objects.

FetchPrivacyPolicyCoroutine creates its UnityWebRequest inside a using block and yields on SendWebRequest. That is fine when the coroutine runs to completion. But the overlay-open path calls StopCoroutine on _privacyFetchCoroutine before starting a new fetch. A stopped Unity coroutine is never resumed, so the iterator never reaches the end of its using block and Dispose never runs. The native request stays alive. The teardown method that unblocks GUI input and tells _gamepadController to clean up has the same gap: nothing there reaches an in-flight request.

My plan is to keep the using block for the normal path and also store the request in a _privacyRequest field at creation. I will dispose that field right after stopping the old coroutine and again in teardown. Two other routes exist: rewriting the fetch as a callback/async flow, or letting the old coroutine run out instead of stopping it. Both change more behaviour than needed. Disposing twice should be harmless, since UnityWebRequest.Dispose is probably idempotent. I should still confirm that, and confirm that disposing a request mid-send cannot throw inside the stopped iterator, because that iterator is never resumed. The field is never cleared after a normal finish, so later calls dispose an object that is already disposed. That seems acceptable, but it is worth a look.

Process.Start returns a Process that holds an OS handle. In the Linux shell fallback I will wrap the result in a using block, so it is disposed before the early return. In the generic fallback I will dispose the result directly, null-conditionally, since Process.Start can return null with UseShellExecute. A test should open the privacy overlay, reopen it before the fetch completes, then destroy the splash. It should check that the first request ends up disposed and that no exception is raised.